The recurrence check in IsARecurringDeadline stores the deadline's day of the month in a local variable named `dyear`. A comment has to warn readers that this name is wrong. The variable should have a name that says what it holds, so the monthly and yearly comparisons read correctly without that warning. Behaviour must not change.

Right now `dyear` is taken from `this.Deadline.Day`. It is used in the RecurMonthly and RecurYearly branches. In each, it is compared with `deadline.Day` for equality, and it is also tested with a greater-than check when `deadline.Day` equals `maxDayOfMonth`. That second test is the end-of-month fallback, which makes a deadline on the 31st recur on the 30th in a 30-day month. The name suggests a day of the year, and the only thing stopping a misreading is a comment. I would rather fix the name than keep a comment that apologises for it.

I'm renaming it to `dayOfMonth` in all five places and dropping the comment, since it becomes pointless. The variable is declared inside the method, so nothing outside it needs to change. The `day` and `month` locals stay as they are. This is a pure rename, so the logic is the same. Existing tests should pass as they stand. It would still be worth pinning down the cases the rename touches: a monthly deadline on the 31st should match 30 April, and a yearly 29 February deadline should match 28 February in a non-leap year.